Query results in this facade come out misaligned when a primary key column is configured. Each row starts with the entity key, but the key's column metadata sits at the end of the column list, so every value lines up with the wrong column. Queries with no key column configured should also work, with rows that hold only the query column values.

Today the column list is built from the query columns, and then, if _metadata.PrimaryKeyColumn is set, the key column's metadata is appended with resp.Add. GetRowData does the opposite. It always puts the result of GetRowKey first and then one value per query column. So the key's metadata is last while its value is first, and every cell is off by one column. The comment above the Add even says it is meant to match GetRowData, but appending cannot do that. When no key column is named, GetRowKey still indexes tableRow with a null column name, which probably throws or misbehaves. GetRowData would also add a leading key value that has no metadata.

I'll insert the key metadata at position 0 rather than reorder the row values. The row-first convention is already documented, and consumers probably read the key from the front. GetRowKey should return null when there is no key column, and GetRowData should add the key only when one is named. A test should check that the column count equals the value count in both configurations and that index 0 pairs the key metadata with the key value.